The report form's dot-matrix print drops a wide report. When a column is too wide, or the user has dragged columns into a new order, nothing reaches the printer file, or the headers no longer sit over their values. Wide and reordered reports should print every column in the grid's order, with each header above its value. The test helper that drives a DOS print needs to be able to set up such a grid.

Right now the helper `DosPrint` creates a ReportForm, binds the table to `dgvReport`, sets the title and invokes `btnDosPrint_Click` through reflection. The grid keeps its default widths and column order. That means a test cannot create the situations that break the print: a column wide enough that `Width / 8` is longer than the 52-space pad, and a column moved with DisplayIndex. To reach both, I add two optional arrays, `widths` and `order`. Existing callers keep working because both default to null. Widths are applied by column index. The order is applied by setting `grid.Columns[order[i]].DisplayIndex = i`, which mimics a user's drag. Both are set after DataSource so the columns exist. Widths are set first, and only for as many entries as are given.

The form itself also changes. The padded header is widened to RepLen before Substring runs, and the header now comes from `Columns[ColPos]` rather than being mapped by display index twice. The test should use eight columns, with the first at 480 pixels and the last moved to the front. It should check that Col8 prints before Col2 and that each value starts at the same offset as its header.